The function evaluators in the report-generation code refer to `Globals.eFunctionReturnType` and `ISelectStatementReceiver` by short name. In places that reference is probably ambiguous or resolves to the wrong `Globals`, so the build breaks or binds incorrectly. The evaluators should compile and keep reporting the same return types.

In `StatisticalFunctionEvaluatorArray`, the `MinFromArray` and `MaxFromArray` branches set `myFunctionReturnType` to `Globals.eFunctionReturnType.NumericType`. That is an unqualified name. If another `Globals` becomes reachable through imports or the project namespace, probably from a referenced library or a sibling namespace, VB may resolve it to the wrong type or report ambiguity. Renaming one of the `Globals` types or adjusting project-wide imports would touch far more code. So I'll write out `BeldeVel.ReportGeneration.Globals` in full at each use.

The sibling evaluators need the same treatment. That covers `StatisticalFunctionEvaluator`, `StatisticalObjectFunctionEvaluator`, `StringWithVarsEvaluator` and `BaseMathSeriesMC`, including the `ISelectStatementReceiver` implements clauses. Any other unqualified `Globals.` uses in the project still need a look. The enum values themselves (`NumericType` and the rest) stay the same, so behaviour should not change. The test is a clean build, plus a check that Min/Max evaluations still report `NumericType`.